The round-trip test for ProtocolYamlSerializer expects an unquoted `!t` key and a literal `|-` block for the script. That is not the format the serializer is meant to guarantee. The test should check what matters: the type discriminator comes first in each act entry, and the protocol reads back intact.

The test currently looks for the text "!t: ScriptProtocolAct" and "script: |-" in the serialized YAML. A bare `!t` at the start of a key is YAML tag syntax, so a conforming emitter has to quote it as '!t'. The unquoted expectation describes output the serializer should not produce. The `|-` assertion ties the test to one scalar style for the script. That style probably depends on the script's content, for example whether it spans lines, so it is not a contract worth pinning. I change the test only. The serializer's quoting is correct YAML, and making it emit a bare `!t` key would break the round trip.

The stronger guarantee is that the type key opens each sequence item, so I assert on "- '!t': ScriptProtocolAct". That checks the quoting and that the key comes first together. I keep the lastChangeDate format check and the Name and Guid round-trip checks as they are. I rename the test to describe the key-ordering and read-back behaviour it now verifies.